The script runner that drives the game in tests falls short in three ways. It splits each line on spaces and tabs, so a quoted argument that holds spaces, such as a popup button's title, arrives as several words. A press can only reach the single active component of a type, so one button out of several alike (one mission frame on the missions board, say) cannot be pressed. A member path such as `print` cannot step into an array or list by index, and it throws on a null in the middle of the path instead of giving nothing. Tests of shop slots, mission frames and preview lists need all three.

Run breaks a line on whitespace, so a quoted title becomes several words. I mean to read words with a regular expression instead, taking either a double-quoted run or a run of non-space characters, and to strip the quotes off. Lines without quotes split exactly as they do today. The one trade-off is that a lone quote character cannot be passed. Press takes everything before the last dot as a type name and uses FindObjectOfType, so it only ever finds one instance. Splitting the target on dots would collide with type names. The rule I'll use is that when the part before the method still contains a dot, I resolve it through Member as a path (for example MissionsBoardController.missionFrames.2) and call the method on whatever that path holds. A name without a dot keeps the old lookup.

Member walks fields and properties, falling back to GetProperty when no field matches. It cannot index anything, and a null part way through leaves the type null, so the next GetField call throws. I'll make a path part that parses as an integer index into the current value whenever that value is an IList. That covers arrays and List<T>, as in ShopSlotMeshBuilder.SlotCovers.2.vertexCount or ballPreviews.4.activeSelf. The walk then returns null when the type is lost, or when the target is null and the member is an instance member. Static members can still be read with a null target. A member name that does not exist still fails as before, and an index out of range still throws.

Tests should pin down a few cases. Printing an indexed path into a list of previews should work. Pressing a method through an indexed frame should reach that one frame. A quoted multi-word argument should arrive as a single word. Scene loading probably also has to bind onClick targets to the component that holds the method, which the other loader work covers.